Several title menu tests check popup and fade text by comparing the label with the localized string for the same key, upper-cased. If a key is missing from the text database, or the screen looks it up wrongly, both sides probably come out as the same "not found" placeholder and the test still passes. A broken warning, such as the corrupted save, change user or loading message, or the music level help text, could then reach players unnoticed. These checks should fail whenever the text shown is the placeholder and not a real localized message.

The title menu tests build their expected text from the database. The corrupt save test expects the OKPopUpUIView messageLabel to equal Text("rb_warning_save_corrupted").ToUpper(). The switch user test does the same for "rb_change_user_warning" and for the RBMessageFadeUIView title with "rb_loading_user_data". The options test builds the pauseHelp text from "rb_music", "rb_disabled" and the percentage. Both sides go through the same lookup. If the lookup falls back to a placeholder, which is probably "TEXT NOT FOUND" given the marker I plan to check for, the expected and actual strings are equal and the assertion proves nothing about whether a real message is shown.

The cause is that these assertions compare the system with itself. I could hard-code the English strings instead, but that ties the tests to wording and language and repeats the database in test code. I could also check that the key exists in the database, but that misses the case where the view looks up a different key that happens to be missing too. The simplest guard is to keep each equality and then assert that the displayed text does not contain "TEXT NOT FOUND". That catches a missing key on either side and keeps the tests independent of the wording. Since the label is upper-cased, I need to look at the fallback text and make sure it is all capitals already, so the marker matches after ToUpper.

Edge cases: the pauseHelp text is a compound like "<music>: 100%" or "<music>: <disabled>", so I use a contains check and not an equality check. That way a missing "rb_disabled" is caught even when "rb_music" resolves. The RBMessageFadeUIView is looked up again with FindObjectOfType for the extra check. That is fine because it is the same object in the same frame.

The same vacuous pattern appears in other suites, so I also add the check to the "rb_connecting" and "rb_unable_connect_server" checks in FriendInviteTests and to both "rb_multiplayer_online" popups in BattleEndTests. What the tests should pin down is that every message a player sees resolves to real localized text, while the existing state, save-value and volume assertions stay exactly as they are.